When a single-value load configuration is applied to something other than a structural curve member, such as a surface member or a connection, converting the load crashes with an invalid cast. Such loads should convert without error, and only curve members should get positioned concentrated forces.

Right now, if the load is an IfcStructuralLoadConfiguration with exactly one value, the code unwraps that value. If the value is an IfcStructuralLoadSingleForce, it computes a position by casting activityAssignment to IfcStructuralCurveMember and dividing mLocations[0] by the length of its axis line. That hard cast assumes every configuration belongs to a curve member. For a surface member or a point connection it throws, even though a distance along an axis has no meaning there.

I'll do a safe cast to curveMember once and make unwrapping the configuration depend on it being non-null. For a non-curve target, the configuration itself goes to the `as IfcStructuralLoadSingleForce` test, which fails, so sf is null. I'd rather do this than add a second null check inside the position calculation, because that would still produce a concentrated force at position 0 for a surface, which is wrong. A plain single force with no configuration behaves as before, and its position is 0. The later branches still need a look to see how they handle a configuration on a non-curve element. Tests should cover a configuration on a curve member, which should keep its fractional position, and the same configuration on a surface member, which should not throw.